The shuffle-lock propagation pass in the grid code decides which side of each cell is locked by testing raw bit shifts such as (1<<0) and (1<<3) against shuffleLockBit. Nothing says which number means top, bottom, left or right, so a reader has to work out that bit 0 is top and bit 2 is bottom. That makes the mirroring logic hard to check and easy to break. The checks should name the sides directly, and the pass should behave exactly as it does now.

Right now the loop skips any cell whose shuffleLockBit is zero. For every other cell it looks at four bits. If a side is locked, it gets the neighbour on that side with GlobalGetCellPositionForced and, when that neighbour is not null, sets the opposite bit on it. Bit 0 goes with the cell at globalRow + 1 and sets bit 2 there. Bit 2 goes with globalRow - 1 and sets bit 0. Bit 3 goes with globalCol - 1 and sets bit 1. Bit 1 goes with globalCol + 1 and sets bit 3. So bit 0 is top, bit 1 is right, bit 2 is bottom and bit 3 is left, but nothing in the code states that mapping.

I'll use the named side values of BlockShuffleLockFlagEnum, cast to int, in every test and every OR. Writing a local helper with the bits spelled out again would just repeat the mapping. The cast keeps shuffleLockBit an int, so the field and its other users don't change. The main risk is an enum whose values are not 1, 2, 4, 8 in this order. I need to confirm that Top is 1, Right is 2, Bottom is 4 and Left is 8, and that they are flag values, not 0 to 3. If they are plain ordinals, the OR would set the wrong bits without any error.

Behaviour has to stay the same. That includes the null checks on neighbours, and the fact that a bit set on a neighbour may be propagated again when the loop reaches that neighbour later. A test should set up a grid with one cell locked on each side and assert that each neighbour gets exactly the opposite flag. It should also check that cells at the grid edge, where the neighbour lookup returns null, do not throw.